The delete confirmation test for the old CLIS screens does not exercise the shell's real confirmation path. It subscribes its own copy of how ClisMainModule's handler is believed to read the ShowConfirmationPopup payload. If that handler, the header view, or the header's confirmation popup changes or breaks, the test still passes. The test should instead drive a delete through the shell's actual handler and the header's confirmation popup request. It should then check that the user is asked and that declining ends the delete, so the test guards the wiring users actually depend on.

Today the test puts an EventAggregator in a Unity container and builds a TestMultiSelectionService with one selected Test. It then builds a DeleteDialogGenericTestService with a FinishCallback that records completion. To answer the confirmation, it subscribes a lambda to ShowConfirmationPopup. The lambda reads the payload through dynamic, takes PopupCallback, prefers FinishCallback when it is not null, stores Confirmation as the question asked, and calls the callback with it. A comment says this mirrors ClisMainModule.HandleShowConfirmationPopup. Nothing in the test ties that copy to the handler, so the test only shows that the delete service works with a handler written the way the test author remembered it.

I want the real handler in the loop. It is private, so I will get HandleShowConfirmationPopup by reflection on a ClisMainModule built over the test's container, and subscribe a lambda that invokes it. The handler probably resolves IRegionManager and finds the header view in the header region, so the container needs a region manager. I will also register the SharedScaffoldingService instance as ISharedScaffoldingService, because the module probably resolves it as well. That is worth confirming against the module's constructor.

A full Prism RegionManager would need a shell, region adapters and behaviours, which is far more than the handler reads. Instead I will write a small private class that is both IRegionManager and IRegionCollection. It holds one Prism Region named RegionNames.HeaderRegion and containing the header view. Looking up any other name throws KeyNotFoundException, so if the handler starts reading a different region the test fails loudly rather than quietly. Both RegisterViewWithRegion overloads throw NotSupportedException for the same reason. The Region itself is created by name through Activator from Prism's assembly with the name and a false argument. That way the region's own Add and lookup behaviour is real, not a hand-rolled list.

The header view and its popup normally run InitializeComponent, and their XAML will not load under WpfOnMono. So I will create AppHeaderView and ConfirmationPopup with FormatterServices.GetUninitializedObject. I will give the popup a ConfirmationPopupViewModel as DataContext and set the header's private confirmationPopup field to that popup by reflection. Those are the only parts of the view the handler should touch. If it reaches into anything else on the uninitialized header, the test will fail through the reflective invoke, probably wrapped in a TargetInvocationException. That is acceptable, since it points straight at new coupling.

With the real handler in place, the test's answer moves downstream. It hooks ConfirmationPopupViewRequest.Raised on the popup's view model, records the raised context as the IConfirmation asked, and calls e.Callback() without setting Confirmed. That stands in for the user dismissing the dialog, which is the declining case in the test name. Whether the handler passes PopupCallback or FinishCallback is now the handler's decision and not the test's. I will also move the selection and delete service set-up after the module wiring, so the order reads as shell first, then the action.

The test should pin down three things: a delete of a selected test reaches the header's confirmation request, the confirmation it carries is the one the user is asked, and declining it runs the delete's FinishCallback. The assertions after DeleteList stay as they are; they check asked and finished against the flow that now goes through the shell's handler.